The online lobby view no longer builds against the current UI and simulation APIs. The host's start-match button still uses an outdated icon argument name, and slot team checks still use an old team type name. The lobby needs to compile again with its behaviour unchanged.

In OnlineLobbyView, the host's start button goes through PaperStyle with a `painter:` named argument carrying PaperStyle.DrawPlayIcon. The slot card picks its tint by comparing slot.Team against TeamId.Home. Elsewhere in the UI layer, callers now pass icons as `drawIcon:` (the main menu's play and globe buttons, for example). So the button parameter is probably called drawIcon now, and the team enum is probably Team. Both references in this file fail to compile as a result.

I'll switch the argument to `drawIcon:` and compare against Team.Home. The Cyan/Coral choice and the start-match callback and sound stay exactly as they are. Keeping named arguments, not switching to positional ones, guards against parameter reordering. I still need to check that Team.Home exists and that slot.Team is typed as Team. After that, the real test is a clean build. A quick lobby check should confirm the host start button still shows the play icon and that home slots still tint cyan.